In SetPhaseValue, the local variables are named as if they always hold the vapor mole fraction, but the method reads whichever phase attribute it is given. The names mislead anyone reading the parser, so they should describe a generic phase fraction. Behavior must not change.

SetPhaseValue takes a phaseName, reads that attribute from the XmlReader, and if both the target phase array and the attribute text are non-null it parses the text with the invariant culture and appends the value to the array for the given component. The method is generic over phases, but its locals are called phaseVaporFrac and vaporMoleFrac. That suggests it only handles vapor, which is misleading when it is called for other phases. I'd guess it was written for vapor first and reused later.

The fix is a pure rename. The attribute string becomes phaseFracText and the parsed double becomes phaseFrac. The "Text" suffix keeps the raw string and the number distinct. The null checks, the invariant-culture parse and the Append call stay exactly as they are. Both names are method-local, so nothing else in the file or project needs to change. No new test is needed, but existing parsing tests for each phase should still pass unchanged.